The player movement script has accumulated noise: a cast that does nothing, a throwaway variable used once in the blink loop, a UI object hidden twice in a row on death, and a pointless integer multiply-and-cast when setting the rolling sound volume. I want it tidied as part of a broader project cleanup, without changing any gameplay behaviour.

Each spot I'm touching is redundant rather than wrong. The drag check casts transform.position to Vector2 explicitly, but Vector2.Distance accepts the Vector3 through Unity's implicit conversion, so the explicit cast adds nothing. The blink loop stores i & 1 in a local named pair only to compare it with zero once, so testing the expression inline reads better. The death routine calls line.gameObject.SetActive(false) twice, and since SetActive(false) is idempotent I drop one call. SetRollingVolume wraps PlayerPrefs.GetInt in (int)(1 * ...), which is already an int, so the assignment to audioSource.volume gets the same value without the wrapper.

The rule for me is that nothing observable moves. The 3.5 threshold, the even/odd alternation of the 0.5 alpha, the crosshair and line being hidden, and the volume value all stay identical. I'm doing matching cleanups in other scripts, such as unused locals, empty constructors and redundant casts, so the project stays consistent. Existing play through drag, death and audio settings should behave exactly as before.